The recurrence pages (daily, weekly, monthly and yearly) place every label, radio button, number box and drop-down at fixed pixel positions. That only works while the text has the width the numbers assume. With a different font size or display scaling, the Chinese captions run into the boxes next to them or get clipped, and an auto-sized radio button can cover the control after it. Each page should arrange itself line by line, so nothing overlaps whatever the text width. The option buttons must stay mutually exclusive, and every user edit must still raise the changed notification.

Today every page builds itself through `Add<T>`, which takes a control plus x, y and an optional width. It sets `Location`, auto-sizes labels, radio buttons and check boxes, adds the control to `Controls` and calls `BringToFront` so an auto-sized radio button does not cover the box after it. It then hooks `OnChanged` to the control's value, checked or selection event. The pages pass hand-picked offsets such as 70 after a radio button and 136 after a number box. Those offsets are guesses about caption widths, and the `BringToFront` trick only hides one symptom of that. At any other font or DPI the guesses are wrong.

I could work out positions from `PreferredSize` or use one `TableLayoutPanel`, but a grid forces columns that do not match these rows. A page is really a stack of lines, each a few controls side by side. So I want a helper that takes the controls of one line and puts them in an auto-sized, non-wrapping `FlowLayoutPanel` docked to the top. Calling `BringToFront` on each panel docks it after the earlier ones, so lines stack in call order. Anchoring each control to the left should line labels up with the taller boxes in the same line. The fixed widths move into the factories: 60 for number boxes, set when the row is built, and 110 in `Combo`.

The catch is the radio buttons. They used to share one parent, so WinForms grouped them. Once each sits in its own line panel, they stop unchecking each other. I will keep a list of them on the page and, when one becomes checked, set every other one to unchecked. That nested change hits the others' handlers with `Checked` false, so it does not recurse. `OnChanged` fires for both the unchecking and the checking, much as the built-in grouping did. Buttons created with `Checked = true` before the row is built are not affected.

All four pages have to stop passing coordinates. They create the controls of each line, keeping the fields, before calling the helper for that line. The weekly page lists the day check boxes in an explicit Monday-first order, replacing the index trick. Tests should check four things. Lines appear top to bottom in call order. Checking a radio button in one line clears the one in another. Editing any control raises `changed`. At a larger font, no control overlaps its neighbour.